The On.HookEvents.Terraria hook layer for Wiring's event-args types does not compile. The orig_ and hook_ delegates for ExtractinatorEventArgs, TryFindChestForExtractinatorEventArgs, IsHopperInRangeOfEventArgs, HopperEventArgs and their nested OriginalMethodDelegate classes are declared more than once across the partial declarations. Two of those classes are also declared without the partial modifier. Each delegate type should be declared exactly once, and every declaration of a shared class should agree, so the project builds. The public hook events (ctor, Invoke and the rest) must keep their current names and signatures for mod code that subscribes to them.

This file holds one partial piece of the Wiring hook surface. For each event-args type it declares the nested static classes, puts an orig_X/hook_X delegate pair in front of each member, and then declares the public static events that use those delegates, such as "public static event hook_ctor ctor". ExtractinatorEventArgs already carries the partial modifier here. TryFindChestForExtractinatorEventArgs and IsHopperInRangeOfEventArgs are plain static classes. The nested OriginalMethodDelegate classes are partial too, which tells me other files add members to these same classes.

The problem is that the delegate declarations here also exist in another partial declaration of the same class. The compiler treats all parts as one type, so a second orig_ctor or hook_Invoke in the same class is a duplicate member definition. Using IntPtr in one file and nint in another does not help, because both name the same type. Separately, if any part of a class is marked partial, every part has to be. TryFindChestForExtractinatorEventArgs and IsHopperInRangeOfEventArgs lacking the modifier here is its own compile error, apart from the duplicates.

I could delete the delegates from the other partial files and keep these, or keep both sets and rename one. Renaming would break every subscriber that names hook_ctor or orig_Invoke. So I'll keep the event declarations here and rely on a single place elsewhere for the delegate types. I'll remove the orig_/hook_ pairs from this file: ctor on ExtractinatorEventArgs and HopperEventArgs, ctor, Invoke, BeginInvoke and EndInvoke on Extractinator's OriginalMethodDelegate, and ctor on Hopper's. On the other two nested delegate classes I'll remove BeginInvoke and EndInvoke, and I'll add partial to the two class headers. The doc comments on those delegates go with them.

The catch is that the events here still name hook_ctor, hook_Invoke and so on. I need to confirm that each one resolves to exactly one declaration in some other part of the same class, with the same parameter list. That matters for the ref int chestIndex on TryFindChest's Invoke and the WorldItem parameter on IsHopperInRangeOf. The other files in this cleanup are also dropping delegate blocks, for the Actuate and CheckMech Invoke events, ToggleLampEventArgs, and NPC's TypeToDefaultHeadIndexEventArgs. So I must check that the pruning doesn't leave any event without its delegate. On TryFindChest and IsHopperInRangeOf, the hook_Invoke pair stays in this file while BeginInvoke/EndInvoke go. Whether matching BeginInvoke/EndInvoke events still exist anywhere, and where their delegates then live, still needs a look. HopperEventArgs's outer class header isn't touched here, so I should check that its parts agree on partial as well.

Other parts of the same classes need the same audit. Any remaining non-partial declaration of ExtractinatorEventArgs, HopperEventArgs or their OriginalMethodDelegate elsewhere has to gain the modifier. The nested class names shadow the HookEvents.Terraria.Wiring event-args types inside this namespace, so any code I leave behind keeps the global:: qualification.

The main check is a clean build with no duplicate-member or missing-partial errors. Beyond that, a small test should subscribe to ExtractinatorEventArgs.ctor, HopperEventArgs.ctor and TryFindChestForExtractinatorEventArgs.OriginalMethodDelegate.Invoke using lambdas typed against the hook_ delegates. It should confirm that calling orig forwards arguments, including the ref chestIndex write-back. A reflection assertion that each nested class exposes each orig_/hook_ name exactly once would stop this duplication from coming back.